The generated controller partials for contract notice management name their base class in different ways. Some parts spell out one namespace's CommunityManagementControllerBase in full, other parts refer to it by its short name, and each file carries a long list of using directives that nothing in it needs. The parts of one partial class should agree on a single base type, resolved the same way in every part. The generated files should also import only what they use. This keeps the build free of conflicting or ambiguous base-class references and makes the generated sources easier to read and regenerate.

Right now the IFrame controller part declares ContractNoticeManagementIFrameControllerGenerated as deriving from AlneDex.Mvc.Community.Community.Controllers.CommunityManagementControllerBase, written out in full. It also imports that namespace, along with Community models, Extensions, several Tendering model namespaces, Download, ReferenceData extensions, Relations, Response, Compositions, Requests and the ReferenceData contracts. Another part of the same class declares its base as plain CommunityManagementControllerBase<ContractNoticeManagementIFrameModel>, and that name is resolved through that file's own usings. C# requires every part that names a base class to name the same type. If the short name in the other part resolves somewhere other than the Community.Community namespace, the two parts disagree.

The sibling ContractNoticeManagementControllerGenerated shows the same pattern. It hard-codes Fenlalio.CommonLibrary.MvcBase.Common.Controllers.CommunityManagementControllerBase. So the generated files currently pick a namespace per file instead of letting the imports decide. I want every part to use the short name and to resolve it through the usings that remain. In this file those are probably AlneDex.CommonBusiness.Mvc.Controllers or one of the Fenlalio MvcBase/MvcLib namespaces. I still need to check which namespace actually supplies the type.

Keeping AlneDex.Mvc.Community.Community.Controllers imported while dropping the qualification could make the short name ambiguous if another remaining namespace also defines CommunityManagementControllerBase. That is one more reason to remove the using instead of only shortening the declaration. The same cleanup goes through the other generated files. They have their own batches of unused imports (grids, pager, search, dumps, inspectors, views and so on), and those should go too. I leave the generic argument fully qualified in this file because it is unambiguous and harmless.

The edge cases all come up at compile time. A removed using might still be needed by a member further down the file. The short name might now resolve to a different or ambiguous type. Two partial parts might still disagree on the base class. The check that matters is that the project builds without ambiguity or partial-base errors. A test or reflection check should confirm that ContractNoticeManagementIFrameControllerGenerated and ContractNoticeManagementControllerGenerated resolve to the intended CommunityManagementControllerBase type.